When a product is added to a customer invoice by scanning its barcode, editing that line's price or quantity updates the order totals but not the other taxes or expenses. A rate tax then keeps a stale value. Scanned lines should recalculate everything a manually added line does.

In AddItemFromBareCode, the view model builds a line with Quantity 1 and subscribes its PropertyChanged only to Recalculate_Order. The doc comment even says it recalculates only the order totals. So after a scan, changing WithoutTaxUnitPrice or Quantity moves WithoutTaxAmount, but a rate-type other tax on the invoice keeps its old value until something else triggers Recalculate_Taxe. The comment does not say that manual lines also run Recalculate_Taxe and Recalculate_Expenses on change. I still need to confirm that by looking at how manual lines are wired. The fix is to call all three from the scanned line's handler and to update the comment. I could factor out a shared handler, but the handler is small, so calling the three inline keeps the change local.

For the test, I extend the existing barcode scenario in the sales tests. After the scan, I add a rate tax with value 10 to TaxeList, set the scanned line's unit price to 100 and quantity to 2, and assert that the tax value equals WithoutTaxAmount divided by 10. Then I remove the tax before saving, so the rest of the scenario stays as it is.